Taking a screenshot on iOS does not put the image in the user's photo album. The screenshot code always calls the Android gallery save, whatever the platform, and runs the completion callback straight away without knowing whether the save worked. On iPhone the screenshot should be saved to the photo album. The caller should be told only once that save has actually succeeded or failed.

Right now, once the screenshot is written to `_screenshotFilePath` under `Application.persistentDataPath`, the `saveScreenshot` delegate calls `EtceteraAndroid.saveImageToGallery(path, "RenriVo")` no matter what platform it is on. It then invokes `_completeTakeScreenshotCallbackFunction`. On iOS that Android call cannot save anything, so nothing reaches the photo album, and the caller is still told the work finished. The fix is to branch on `Application.platform == RuntimePlatform.IPhonePlayer`, call `EtceteraBinding.saveImageToPhotoAlbum(path)`, and return early. The iOS save is asynchronous and reports back through `EtceteraManager.saveImageToPhotoAlbumSucceededEvent` and `saveImageToPhotoAlbumFailedEvent`. So the callback, and removing the temporary file, belong in handlers for those events rather than inline. The Android path keeps its current behaviour.

The new handlers must be subscribed in the same place the Android notification event is registered, and unsubscribed in the matching teardown, so a handler does not stay attached after its owner is gone. The other controller has the same screenshot flow and gets the same iOS branch and the same event wiring. Edge cases to check: the failure handler must still call the callback, or iOS callers wait forever. The temp file should be removed on both outcomes. The handlers also need to cope with `_completeTakeScreenshotCallbackFunction` being null. A test should confirm that on iOS the callback fires exactly once per save, on success and on failure, and never before the event arrives.